The startup and shutdown code mixes two styles for the same helpers. Some logging and config calls spell out `Common.` and others do not, and elsewhere calls carry `GarvoNia.Common.` or `GarvoNia.` prefixes the code doesn't need. There are also unused local variables, a tab-indented line, and a one-line `else` that looks like it guards more than it does. This noise makes the code harder to read and invites mistakes. The wanted result is consistent, plainly readable code that behaves exactly as it does today.

In the application class's startup handler, the code already calls `LogWriter.LogWrite` and `MHCommon.setNeedOpen` unqualified in several places. Other calls to the same helpers go through `Common.LogWriter`, `Common.Config.Instance()`, `Common.CollectMgr` and `Common.MHCommon`. So the `GarvoNia.Common` types must already resolve by their short names here, probably through a using directive. The `Common.` prefix adds nothing. It just makes the reader wonder whether two different `LogWriter` or `Config` types are involved. `App_Shutdown` also has a line indented with a tab while its neighbours use spaces.

My plan is to drop the redundant qualifiers and leave every call in place. That covers the log messages, the `wp.ini` reads and writes of the "administrator" flag, `SetBoolValue("startup", false)`, and the three shutdown calls: `ConfigClose`, `SaveCollect(false)` and `force_close_rendercore`. Their order and arguments stay the same. I also want to normalise the indentation. An alternative is to make everything fully qualified instead. That would be noisier and goes against the short-name style the file already uses in several places, so short names win.

The main risk is name resolution. If some other imported namespace also exposes a type named `Config`, the short name could become ambiguous or bind to the wrong type. That still needs a look, although `ComMessageBox` and `LogWriter` already resolve unqualified, which is a good sign. The same reasoning applies in the window code. There, `GarvoNia.Common.RenderMgr`, `GarvoNia.Common.RecommendMgr` and `GarvoNia.Interfaces.WallpaperRenderInterface` can become `RenderMgr`, `RecommendMgr` and `Interfaces.WallpaperRenderInterface`, because that code already uses `RenderMgr` and `CollectMgr` unqualified and lives in `GarvoNia`. In the interface class, `GarvoNia.Common.TimerMgr` can become `TimerMgr`, provided that file already imports the namespace.

While tidying I also want to remove dead locals. In the window's init path, `isHistroy` is computed from `File.Exists` and never read. In the wallpaper item, `RemoveFile` and `ExistFile` both build a `fileFolder` string they never use. Dropping them changes nothing except one less existence check at startup. I believe the dropped `File.Exists` has no side effects we depend on.

The download-complete delegate needs the most care. It has an `else` followed by `complete++; finish++; if(finish == 3 && cb != null) cb(complete);` on one line. Only `complete++` belongs to the `else`, so `finish++` and the callback check run after failures too, and the existing comment explains exactly that. I'll split these onto separate lines so the layout matches the real control flow, and shorten the comment to say that finish counts every finished download, failed or not. I must not pull `finish++` into the `else`. That would stop the callback from firing whenever any of the three downloads fails, and callers would hang waiting for it.

Verification is mostly a clean build with no new ambiguity errors. Beyond that, a test should confirm that the delegate still calls `cb` exactly once after three calls regardless of failures. It should also check the counts: `complete` is 3 when all three succeed, and each failure subtracts 3 instead of adding 1. A quick manual startup check should confirm that the administrator flag in `wp.ini` still flips between "0" and "1" across the relaunch, and that shutdown still saves collections and closes the render core.